Making the map's points bigger with ZoomInPoint rebuilds the sampled layers, but the intermittent-telemetry histogram then no longer matches what it showed before the zoom. The counts should stay the same across the reload. Otherwise the histogram disagrees with the map right after a point-size change.

In this test, the map's sample gives pontual counts of 4, 7, 4, 5, 0, and GetDadosParaHistogramaTelemetriaIntermitente(0) gives 0, 1, 3, 0, 0, with the edge reading of 19 falling in no range. ZoomInPoint enlarges the points, and by its comment it reloads the sample in place of the old layers. The risk is that the histogram data is built per layer: the old layers' data is lost, or the new layers are added on top of stale ones, so the counts come out empty or doubled.

I want the reload to swap the layers and keep the histogram data consistent with them, not just patch the drawing. The test pins the exact outcome. After ZoomInPoint, GetDadosParaHistogramaAllTelemetriaIntermitente must still return 0, 1, 3, 0, 0. The reading at 19 must still fall in no range, with no duplicates and nothing dropped. The reload path probably needs a look wherever the layers are rebuilt.